The stuck-colour absorb logic in the bubble grid is harder to read than it needs to be. It writes a bare -1 into the saved level's special field, where the grid beside it uses the named "no special" value, so the two can silently drift apart. It also has throwaway locals. I want it tidied with no change to gameplay, as part of a wider readability cleanup.

In SetAbsorb, the code makes the bubble matchable and copies the stuck colour from GameplayManager into _base.colour. It then sets the grid slot's colour and sets its special to GeneralScript.Specials.None. The level save, though, gets special = -1, a hard-coded number. I'll write (int)GeneralScript.Specials.None there, so the save and the grid say "no special" the same way and stay tied to the enum if it changes. Before I do, I need to check the enum's underlying value for None. If it isn't -1, the value in save files changes, and whatever reads the special field on load (probably LevelManager) has to treat it as empty. A test should load a level after an absorb and confirm the bubble comes back plain, with the absorbed colour.

The rest is local tidying that doesn't change behaviour. The _GM local is used only once, so I'll read GameplayManager.Instance.colourStuck directly. In the chain loop, _tempObj is set to null and then assigned on the next line, so I'll declare it with the result of GridHelpers.GetBubbleObj. The null check after it stays as it is. Similar small cleanups go into other scripts alongside this one.